The Sam4s fiscal printer checksum is written with a variable number of digits. A sum whose value mod 100 is below 10 yields one digit, and a multiple of 100 yields nothing. The checksum should always be two decimal digits, so that sent packets and checks of received replies are framed consistently.

Both checksum routines in Sam4sFiscalPrinter add up the bytes, take the sum mod 100 and then format it with ToString("##"). The "#" placeholder suppresses leading zeros, so a remainder of 7 comes out as "7" and a remainder of 0 comes out as an empty string. The existing comment even documents this. A fixed-width checksum field then ends up one or two bytes short, and the packet built by ClosePacketAndGetBuffer is probably malformed whenever that happens. The same flaw in the reply-side routine would skew any comparison against the printer's two-digit checksum.

The fix is to use the "00" format, which always gives exactly two digits. I apply it in both places so outgoing and incoming checksums agree, and I update the comment to match. A test should check a sum of 407 giving "07", a sum of 400 giving "00", and a sum like 1234 giving "34".